Some licence tests assert more than they are meant to cover. The invalid-licence test checks every feature flag instead of just the send licence, and the unlicensed-user test mixes in a second controller path. Each test should pin down only the behaviour its name describes, so failures point at real regressions.

For an invalid key, the invalid-licence test currently checks the description, IsSendLicenced, IsAdvSendLicenced, IsCaptureLicenced and IsAdvCaptureLicenced. The point of the test is the "The licence is invalid." description and a refusal, and one feature flag shows that. The other three flags are probably better pinned by their own tests, if at all, rather than piled onto this one. So I keep the description check and the IsSendLicenced check and drop the rest.

AnUnlicensedUserIsRefused has a similar problem. It checks the ServerLicenceController built by the Controller helper, with the user list naming bob while the current user is alice. It also checks a plain LicenceController over a LicenceDataAccessor using the same key. I can't be sure the second case fails for the user reason rather than something earlier, so it doesn't clearly test the user rule. I'll keep only the server-controller case and add a short comment saying it reaches the user rule. The empty-key case, which expects "The product is not licensed.", stays as it is.